The spindle speed slider cannot yet tell the API program that it has a new value. The program needs an agreed private window message for this, with the value itself read from shared memory. The slider should also show the spindle speed as plain decimal text. Several pieces of shared state are missing as well: a scan X magnification value, the default caption text used for key lookups, and a prefix for the connected controller's firmware version. Code that depends on them cannot build or work until they exist.

The global settings class holds constants such as DATA_ARRAY, DEFAULT_TOOL_ARRAY and AssemblyName. It also holds static fields loaded through ConfigSettings, along with firmware version strings such as CCDfwVersion and CCDfwVersionCurrent. It has no message number for the spindle slider, and nothing that turns the spindle speed into slider text. I add a public const int for the message and set it to 0x8000, which is WM_APP. I pick WM_APP over the WM_USER range because WM_USER numbers can clash with messages that standard controls define. WM_APP is the first number left for an application's own use. The message carries no speed itself: the receiver reads the new value from shared memory, and the doc comment says so.

For the slider text I add a static method that takes the rpm by ref and returns rpm.ToString(). Its name includes "hex", which is unclear, because the output is plain decimal. The ref parameter is probably there to match the callers' signature, and the method does not change the value. A negative speed would simply print with a minus sign. I also add ScanMagX as an int, UsrData as an object defaulting to "" (the default caption text passed to User.ValueForKey), and CCDfwPrefix as an empty string next to the other firmware fields.

Helper classes elsewhere change in the same effort, gaining small DetachCommand forwarding methods. The call sites that use these new members still need a look. A test should pin the message value to 0x8000. It should check that 1234 becomes "1234" and that the ref argument is left unchanged. It should also check that UsrData and CCDfwPrefix start out empty.